The client-detail lookups in the UPVAT Form 7G page still go through `CalriMex.Coffice`, while the rest of the forms are moving to `CalriMex.Pridedor`. This page should use `CalriMex.Pridedor` as well, so every form reads client name and address data from one class.

Today `UPVAT_Form7G` builds a `CalriMex.Coffice` in two places. `MasterData` calls `GetClientDetail("Name", CodeNo, 0, true)` and reads the dealer name and designation from it. `GetAddressDetailByCode` calls `GetClientDetailAddress("Address", ClintId, AddId, AddrCode, bcomm)` with `bcomm` set to true. The other pages and helpers are being moved to `CalriMex.Pridedor` with the same method calls, so this page should follow. Otherwise it would stay the only one tied to the old class.

The fix is to change only the type in those two constructions and keep the arguments and the reading of the results as they are. I could add a shared helper that hands out the client-data object, but that would mean a bigger change than the other files get. `Pridedor` probably exposes these same signatures, since other pages call them unchanged, but I should confirm that at compile time. A test should show that the name, designation and address built here match what the page produced before.